Several parts of the shopping list screen misbehave. Ticking an item in the need view acts on whichever row has focus, not on the row that was ticked, and refilling that view fires the tick logic by accident. Clearing a store or category selection can crash. A need sort is immediately undone by the general sort. Receiving a list whose file already exists fails, and a received item that matches an existing one marks the wrong item as needed. One warning box also shows the wrong title. All of these should behave as intended.

The need view's check handling is the worst of these. lvNeed_ItemCheck looks up the item through lvNeed.FocusedItem.Index and then removes or flips that same focused row. Ticking a box does not necessarily move focus, so the item deleted or marked unneeded can be a different one from the row the user ticked. If nothing has focus, the handler fails outright. The event already carries the ticked row in e.Index, so I will use that for the lookup, the removal and the Checked flip. The handler also sets Checked itself, in both the hide-completed and show-completed branches, and that raises ItemCheck again from inside the handler. I will detach the handler around each of those assignments and reattach it straight after.

fillNeedList has the same re-entrancy problem on a larger scale. populateListView sets check states while it fills lvNeed, and each one runs lvNeed_ItemCheck as if the user had ticked it. That can flip Completed and Needed, or remove rows, during what should be a plain reload. I will detach ItemCheck before the populate call and reattach it after. Detaching and reattaching is easier to reason about than a guard flag, because the form already uses that pattern for the combo and view handlers.

In cmbCategory_SelectedValueChanged, StoreselectedValue and CategorySelectedValue are assigned after the if block by casting SelectedValue to int. The doc comment itself says they are saved even when both indexes are -1. With no selection, SelectedValue is probably null, so the cast throws. I will move both assignments inside the block that only runs while a combo has a selection. The previous values then stay saved when a combo is cleared. Another dialog gets a matching null check on its custom combos.

reSort calls NeedSort or unNeedSort for a need sort and then drops through to the general sort on lastSorted. That overwrites the need ordering, so returning right after the need sort is the fix. In the combo refresh routine, the AllItems_viewChanged handler is only unsubscribed when itemChanged is set. When itemChanged is not set, the handler stays attached, so later subscriptions probably stack up. I will unsubscribe right after the combo handlers are reattached, whatever itemChanged is. The warning shown when there is nothing to clear in the need view uses menumarkUn.Text as its title. It should use menuDeleteUn.Text, like the Yes/No branch beside it.

The receive paths have two bugs. When a received list replaces an existing one, File.Move runs without checking that the source exists, and it also fails if the ID-named target is already there. I will require File.Exists on the source before the move and delete the target first, so the received file takes its place. Separately, AllItems.getItem(ID) is given an item ID where it expects a row index, so the wrong item gets marked needed. I will search the rows for the one whose ID matches. The same fix goes into the other receive code path. If no row matches, item stays null, and that case still needs a look at how this branch is reached.

Tests should pin down these cases. Ticking a row that does not have focus must change that row's item. Refilling the need view must leave every item's Needed and Completed values unchanged. Clearing the store combo must not throw. After a need sort, the need order must be kept. Receiving a list whose ID-named file already exists must succeed. A received item must mark the item with the matching ID, not the row at that index.